Interactive requests that go through the gRPC service (writing request data, and reading variables back with ReadVar) resolve their files against the machine definition's PCD monitor request subdirectory. The PCD monitor itself may watch a different folder. The service should use the folder the monitor actually watches, so that requests reach the monitor and replies are found.

Today both interactive handlers take their base folder from Core.MachineManager.MachineDef.PCDMonitorSettings.RequestSubDirectory. One handler writes the request bytes from ReqData. The other reads the response when ReqType is InteractiveTypes.ReadVar. Each combines that folder with request.ReqName and checks the result with IsInsideFolder. The setting is probably a subdirectory name rather than the resolved path the monitor watches. If so, files land in, or are read from, a place the monitor never sees.

Core.pcdMonitor.RequestPath already holds the monitor's own resolved path. I switch both handlers to it rather than rebuilding the path from the machine definition, so there is one source of truth. The IsInsideFolder check still uses the same reqPath as the combined name, so it keeps working. It still needs a look what happens when pcdMonitor is null or not started. A test should confirm that a write request and a ReadVar request both use the monitor's RequestPath, and that a name escaping that folder is still rejected.